When a new town starts, none of the tutorials run. The hippo never goes into the first building for its hat and walks back out. The first-animal tutorial never plays. The element palette never introduces its elements step by step. The camera lock and unlock hooks do nothing. When the first-building tutorial ends, the hippo stays disabled and the rotate and Time buttons stay hidden.

Wanted: once the town starts, each unfinished tutorial runs in order: first building, then first animal, then the element steps. Each one's progress is saved so it is not repeated. Children need this guidance on their first play.

Right now the manager builds its tutorial objects. It creates tutorialAnimal and calls InitTutorial on it, and I expect tutorialBM is created nearby. After that, nothing drives them. LockCamera, UnlockCamera and TutorialBMFinishCallback are empty stubs with TODOs. The town level's StartLevel needs one entry point it can call once the UI is shown. That means a public StartTutorial on the manager.

The sequence is naturally time-based, so I'll run it as one coroutine. The first-building part has these steps:
- start tutorialBM and wait goToRPMDelay seconds;
- call GoToRPM and poll until RolePlayScene.CurrentHouse is non-null, meaning the hippo is inside;
- wait walkOutDelay seconds, then call WalkOut and poll IsFinished.

Both delays are serialized floats defaulting to 2.0 so they can be tuned in the inspector. The animal tutorial is polled through IsAnimating. The element steps run only if tutorialSaveData.ElementState is not finish. Gating each part on its own finished flag lets a child who quit halfway resume at the right stage. Polling with yield return null is simpler than wiring callbacks into the tutorial classes, and it costs little since only one coroutine runs.

The element palette is driven by an array of TutorialElementStep entries plus a particle prefab. First I hide every button. Each step then shows its elementTypes with the sparkle and stays until buildCountToFinish builds have happened. I count builds through BuildingModelCreater.OnFinshReplaceAndBuildBuilding. The key edge case is that BuildLevel rebuilds saved buildings on load with isFromSaveData true. Those calls must not count, so I ignore them. The counter resets at the start of each step. A step with a count of zero simply passes straight through. The panel's OnElementChosenForTutorial tells me which elements the child has tried. I keep them in triedElements, ignoring ElementType.None and duplicates, and pass them to TutorialSetPulse so that elements not yet chosen keep pulsing. When all steps are done, I call TutorialShowButton(null) to bring every button back and pass every ElementType value so that nothing pulses. Then I mark the state finish and save. I set the state to start at the beginning, but only the finish is written to disk. An interrupted palette tutorial therefore just replays, which is acceptable.

Event hygiene matters here because the build event is static. I unsubscribe when the steps end, and I also unsubscribe in OnDestroy, in case the town is left mid-tutorial. Otherwise a dead manager would keep receiving events. The panel subscription dies with the panel, but it is removed at the end anyway.

The stubs become real. LockCamera disables cameraController. UnlockCamera enables it again, and its parameter becomes showRotateButtons, which brings back the left and right rotate buttons through City2UI. TutorialBMFinishCallback re-enables the hippo's City2Animal, unlocks the camera with the rotate buttons, and shows the Time button. The BM tutorial hid all of these. Other pieces must land too: BuildLevel calling StartTutorial after ShowMapUI, the panel's tutorial methods and event, and scene wiring for elementSteps and elementParticle.

A test should pin down the first-building run. Starting a fresh game should yield a single house with a disabled hippo inside wearing the hat. While it walks out, the camera controller should be disabled and the rotate and Time buttons hidden. At the end, BMState should be saved as finish, the hippo enabled again, the buttons back and the camera re-enabled. For the palette, tests should check two things. Buildings restored from the save must not advance a step. After the last step, every element should show and ElementState should be persisted as finish.